Inviting a friend into a team seat from the base's team panel does not work. After picking a friend from the friend list, the game always leaves through the older menu's return, even when the team panel opened the list. The player never gets back to the team panel with the friend seated.

When the team panel opened the list, choosing a friend should close the list and show the team panel again, with the friend's name in the chosen seat and a kick button on it. Opening the list through the older menu's "邀请好友" page should return through that menu, as it does now. The base-scene team test should cover the whole invite path.

Today `FriendItem.JoinTo` writes the friend's `ID` and name into `T3rd.playerId` and `T3rd.playerName` at `T3rd.nowPoint`. It then always calls `All.Return_Click()`. That is correct only when the older menu opened the friend list. The team panel's hub can also show the list when the player clicks an empty seat. In that case the older menu's return is the wrong way back, and the player is not put back on the team panel. The seat data is written correctly. Only the way back is wrong.

I'll branch on where the list came from. When `ChangeMenu.nowPageTag` is "邀请好友", the older menu opened the list, so I keep `All.Return_Click()`. Otherwise I go back through the team panel's own hub with `T3rd.All.R3rd()`.

I could give `FriendItem` a flag or a second reference to say who opened it. The page tag already records that for the older menu, so checking it adds nothing new. One thing still needs a look: that the team panel's path never leaves "邀请好友" as the current page tag. If it did, the row would go through the older menu again. The branch also needs `T3rd.All` set. The test helper sets `t3.All = cb`, and the scene probably wires it the same way.

The base-scene test in `ModesTests` has no friend list at all now. `TeamPanels` returns the hub, `Team3rd`, `CityShow` and `TeamOwn`. I'll add a small builder for a `FriendShow`. It has a `grid` and an item prefab whose `FriendItem` row has `T3rd` set, plus its name, level and rank labels and the join/joined state objects. I'll pass the friend panel to `Hub` as a further panel and return it from `TeamPanels` as a fifth value.

The `Hub` helper has to accept that fourth panel, so its signature needs a check. The two call sites that unpack the tuple change with it.

The scenario should pin down the full path:
- After matchmaking fills the seats, `JoinLocation` on the third seat kicks that player, and the label goes back to "邀请加入".
- A second `JoinLocation` on the same seat opens the friend list. I'll wait until the list is active and has exactly one row, then send `JoinTo` to it.
- I'll wait until the team panel is active again, then assert the friend list is hidden.
- The third seat should show "战友02" with "踢出" on its button.

This is the part that fails today. With the old code the team panel never becomes active again, so the wait times out.

The test will also enter the second city, 北区医院, instead of the first, so it exercises different data. The expected stage names, the mission scene, and the team level in the own-team list follow that city's data. The `ChangeMenu.gameID` expectation will contain the invited friend's id, 10002, in the third seat's slot. That ties the invite to what the skill panel actually starts with. The rest stays as before: the skill panel opens when the team is full, `Start_Click` loads the mission with attack type 9, and the team shows up again in the player's own teams after returning to the base.

The older menu's "邀请好友" path keeps its current behaviour. That path probably has its own coverage elsewhere; if not, it deserves a test too.